Special actions and attack post processors need a clean way to kill a unit. Today a unit can only drop to zero health and stays among the map's entities, and there is no attack that previews a unit's death. Killing should optionally remove the unit, play its death, and preview lethally.

Today KillImmediate only calls SetHP(0). The unit stays in the graph's entities, and nothing ties the death animation to removing the unit from the map. The new attack effects and post processors need three things: an instant kill that can also take the unit off the map, a coroutine that plays the death and then removes the unit, and an attack carrying the unit's full health so ShowAttack and IsPreviewedKilled mark it as killed. IsPreviewedKilled tests damage >= HP, so passing HP is enough.

I add an overload, KillImmediate(bool removeFromMap), rather than change the existing method, so current callers that expect the unit to stay keep working. Kill(bool force) simply forwards to KillImmediate, and force is not used yet. _graph is null-checked in both removal paths, and Die removes the unit only after PlayDeath finishes. GetOneShotAttack returns a pooled AttackContext built by GetAttackOnEntity, so callers probably have to dispose it the way AttackEffect does with using. Tests should check that KillImmediate(true) removes the unit and KillImmediate(false) does not, that Die removes it after the death plays, and that a previewed one-shot attack makes IsPreviewedKilled true.